This file no longer builds against the reworked alert dialog and restore-state handling. It still checks the old alert result values and the old restore-mode enum, and it reaches the thread-pool helper through the main window. Both recovery prompts, "are you trying to recover your data?" for QuickBooks-only and for Entire PC, must keep working: Yes starts the restore and No continues setup. The My Custom Data lookup is also wrong. It never matches the custom set, and it can pick up the file list of some other set. Selection changes should only be acted on when no restore is running.

Right now the view model shows `IDPAlert` prompts at two places, the QuickBooks-only recovery question and the Entire PC one. It branches on `alert.Result == IDPAlert.AlertResult.Yes`. The alert dialog has been rewritten and now exposes a single `Results` enum with OK, Cancel and OtherAction. Yes, OK and Close map to OK, and No, Cancel and Skip map to Cancel. So both checks have to become `Results.OK`. The constructor defaults `Result` to Cancel, so closing the window without pressing a button still lands on the "continue setup" side. That matches what No does today. I'll also import `olbu.WizardControls`, since the alert and the restore-related classes live there.

The restore state has changed as well. The new list-loading window sets `OlbuMainWindow.RestoreMode` to `RestoreStatus.InProgress` once it finds backed-up files. The property-changed handler here still compares against `RestoreOption.NotRestore`. That becomes `RestoreStatus.None`, which keeps the rule that selection changes are handled only outside restore mode. I'm assuming None is the idle value. If the enum has other states beyond None and InProgress, those are still worth a look to confirm they should also suppress selection handling.

The thread-pool calls currently go through `OlbuMainWindow.ThreadPoolHelper.QueueUserWorkItem`. At every call site I'll call `ThreadPoolHelper` directly: the set-size refresh, both populate-list branches, the deselect-all pass and the settings save. The generic arguments and the work items stay the same. Only the path to the helper changes. I still need to check that the helper is reachable under that name from this namespace.

There are two real logic bugs in the custom-list lookup. First, `fileSet.Equals(defaultMyCustomData.Name)` compares a `FileSetDefinition` to a string, so it is probably never true and `ListAsSetDef` stays null. Second, `qbList` is assigned from any set whose `FileSetList` is non-null, so the last such set in the collection wins, whatever it is. The fix compares `fileSet.FileSetName` and only takes the list when the set is the one just matched. I considered breaking out of the loop on the first match. I'm keeping the loop shape instead, because it is the smallest change and it behaves the same when names are unique. If the custom set has no list yet, `qbList` keeps its prior value, and code after the loop has to tolerate that.

In the default-set loop further up, the code declares `OLBUSetList qbList = new ...` inside a try block even though a `qbList` already exists outside it. That either shadows the outer variable or does not compile at all. Either way, the list created there never reaches code that reads `qbList` later. Assigning to the existing variable fixes that. I still need to confirm that nothing relied on a fresh instance per iteration.

For testing, I want to confirm three things about the prompts. Yes on the QuickBooks-only prompt takes the restore path, Yes on the Entire PC prompt takes the restore path, and No or closing the window on either continues setup. For the lookup, the collection should hold several sets with file lists, and the resulting `qbList` must be the My Custom Data set's list, not the last one. Toggling a set's selection while `RestoreMode` is InProgress must not queue any populate work, and doing the same at None must queue it.